In the translation loop that walks the document's "Value" elements, the running counter is named just `x`. The remaining-time estimate and progress report both depend on it, so a reader has to work out what it means. It should have a descriptive name, with no change in behaviour.

The loop counts every "Value" descendant before the cancellation check and the translation. That counter feeds two calculations: the average time per element multiplied by `total - x` for the remaining-time estimate, and `x / total` times 100 for the percent passed to `ReportProgress`. The comment above the increment already says the counter is at least 1 so the average never divides by zero. With a one-letter name, though, that guarantee and the arithmetic are harder to follow. I'll rename it to `count`, since it counts the elements reached so far.

This is a local variable, so nothing outside the method changes. The increment, the two expressions and the comment that mentions the variable by name all need the new name. I'm keeping the formulas exactly as they are. Whether the percent arithmetic behaves as the example comment says depends on the type of `total`, and that still needs a separate look. A test, if any, should only confirm that the reported percent and the time estimate come out the same as before the rename.